In the table editor, the Set value and Change value menus do the wrong thing. Clicking a history entry under either menu applies whatever the value box currently holds, not the value the entry shows. Merely opening the parent menu item also writes that value into the selected cells. Picking a history entry should set exactly the value it shows, and opening a parent item should change nothing. The timing form has the same behaviour and needs the same correction. Separately, when running under Mono, the live-monitor cell highlight and the header colours do not visibly update.

`ValuSetToolStripMenuItem_Click` handles `SetValueToolStripMenuItem.Click`, `ChangeValueToolStripMenuItem.Click` and `ValueSetToolStripComboBox.SelectedIndexChanged`. Whatever fires it, it parses `ValueSetToolStripComboBox.Text` and passes that to `ValueSet`. The existing comment even says it ignores the clicked item's text. So opening a parent menu writes the combo value. A history entry that routes here, which I expect happens through handlers attached when entries are added (I still need to check where), also writes the combo value instead of its own caption. The fix is to drop the two parent `Click` events from the `Handles` clause, leaving only the combo box's selection change. Then I pick the text from the sender: a `ToolStripMenuItem` sender contributes its own `Text`, and otherwise I use the combo box text. The non-empty and `Decimal.TryParse` checks stay as they are. I prefer this to writing a separate handler per source, because all paths share the same validation and `ValueSet` call. `TimingForm` has the identical handler and gets the identical change.

The second problem is repainting under Mono. After setting `Style.BackColor` on the highlighted monitor cell, in both monitoring branches, and after recolouring the row header cells, the grid does not redraw on Mono. I add an explicit `Invalidate` on `DataGridViewUserControl1` after `ResumeLayout` in both monitoring branches and after the header loop. That is cheap, and it is harmless on platforms that already repaint.

Tests should pin down the new behaviour. I apply "7.5" and then "5" through the button, so the first history entry is "5" and "7.5" sits at index 1. Clicking the parent items must leave the cells untouched. Clicking `DropDownItems(1)` under either menu must set 7.5 while the combo box still says 5. Selecting index 0 in the combo box must apply 5. The max/min range warnings should now be exercised through the button rather than the parent items.